Every reel tile script converts the reel's 0 to 255 alpha into Unity's 0 to 1 range with an explicit float cast on Reel.Alpha before dividing by 255. This is repeated in each of the three position branches, across all the JG_REEL scripts. If Reel.Alpha already holds a floating-point value, the cast is noise. It makes the many near-identical scripts harder to read. The fade-in, steady and fade-out behaviour of the tiles must look exactly as it does today.

In JG_REEL_0_9 the alpha is computed the same way in all three branches: the entry range where x is below 192, the middle range where x is from 192 to 448, and the exit range where x is above 448 and below 576. Each branch builds a white Color whose alpha is Reel.Alpha[0, 9] cast to float and then divided by 255. The sibling scripts for indices 4 through 8 do the same with their own index. The cast only matters if Reel.Alpha is an integer array. I take it to hold floating-point values, probably as part of the wider set of changes, so the cast adds nothing and I can drop it in every place at once.

The risk is integer division. If Reel.Alpha were still an int array, removing the cast would make every alpha below 255 truncate to 0. Tiles would then pop from invisible to opaque instead of fading. Before touching these lines I still need to check Alpha's declared type in the Reel class. I also need to check every writer that fills it, so that fractional values still arrive. The texture scale, offset and position code stays untouched. A test should pin down the result, not the expression. Setting Alpha to 0, a mid value and 255 should give material alphas of about 0, the matching fraction and 1 in each of the three branches.